The scene 140 scripts (dome tower, charms trolley zoom, book zoom) wrap every cursor argument and click handler in redundant explicit constructions, such as nullable cursor wrappers and delegate-type constructors. This clutters the code and needs an extra System import. Simplify them to idiomatic C# without changing behaviour.

In the charms trolley zoom scene, Awake passes `new Cursor.Type?(Cursor.Type.Zoom)` to CreateLevelLink. It also assigns `m_zoneZoomBook.onMouseClick` by wrapping an anonymous delegate in `new Action<MouseResponder>(...)`. That wrapper is the only reason `using System;` is there. C# converts a plain enum value to a nullable parameter on its own, and it converts an anonymous method to the delegate type of the field on its own. So I can pass `Cursor.Type.Zoom` directly, assign the bare `delegate (MouseResponder click) { ... }`, and drop the System import. I will keep the anonymous delegate instead of moving to a lambda or a named method, so the change stays minimal.

The same pattern exists in the dome tower scene (OnFrogClick, OnSpyglassClick, the MoveDown link) and in the zoom book scene (OnBookClose). I will clean those up the same way, using method group conversions, and remove their System imports too. I still need to check that nothing else in these files uses System types. The result should compile to the same calls. A quick check that clicking the book zone still loads "140_zoom_book", and that the cursors stay the same, is enough.